The class that runs a single file backup pass is named like an engine, but every runner (file, VM, Exchange, SQL, system image) creates one per run and discards it. The name misleads readers. It should be renamed to reflect its per-run role, with unchanged behaviour.

Today FileBackupTask keeps a private FileBackupEngine field. In GetLastNotificationTime it builds that object from the plan cast to IBackupFileSettings, BackupJob2, CancelToken, the runner's mutex and planStatus, then returns it as a BackupRunner. Other runners do the same with a null mutex and, except VmBackupJob, a null status. Calling this object an "Engine" is confusing, because SystemImageBackupEngine is a plan runner and some files alias BackupEngine to CloudHistoryDatabase. What these callers actually hold is a short-lived session, so I'm renaming the type itself rather than adding a using alias, which would keep the old name in circulation.

The rename touches every field and construction: BackupPlanRunner's FileBackup and CreateFileBackup, VirtualMachineRestoreBase.Context, VmBackupJob, ExchangeBackupRunner, SystemImageBackupEngine._uploadStorage, BackupJob's using block, and MssqlDatabaseBackup. In that last file I'll declare the local as the base type. That probably needs an extern alias so it can reach the engine assembly's BackupJob. Constructor arguments stay the same everywhere. A test only needs to confirm the code builds and that FileBackupTask still passes its mutex and planStatus through.